The test helper that waits for a form of type T to open and hands it to a callback starts a polling timer but gives it to nobody. When the expected form never appears, the timer keeps firing into later tests. Callers need a way to stop or dispose it.

Today OnForm builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it scans Application.OpenForms for a visible form of type T, stops itself, and runs the callback. It returns void, though, so the timer lives only inside its own closure. It stops only when a match is found. If the code under test never opens that dialog, for example because an assertion fails first or the menu path doesn't show a RngeForm, the timer keeps ticking. A later test that opens a form of the same type could then be acted on by the stale callback.

The simplest fix is to return the timer after starting it. Existing callers that ignore the result, like the RangeKeepsOnlyItsRecords test, still compile unchanged. Callers that need cleanup can stop and dispose the timer in a finally block. I prefer this to adding a timeout inside the helper, because the caller knows better when the dialog should have appeared. A test should confirm that the returned timer is enabled right after the call and is stopped once the matching form has been handled.